The First Name and Last Name fields on the check print form accept input made up only of spaces and pass validation. They should be flagged with the error colour and the "can not be empty" message, just as truly empty fields are, so blank names don't reach printed checks.

Right now the validation branches for first and last name set the back colour to white, clear the error state, and then compare txtParams.txtData.Text directly against an empty string. Only a completely empty box trips the error colour from JALVOTIXChkFunctions.JALVOTIXErrorColor and the message on errproOLTEPS. A name of one or more spaces is not equal to "", so it passes as valid even though nothing meaningful was entered.

The smallest fix is to trim the text before comparing, in both the First Name and Last Name branches, leaving the stored text itself untouched. I could use string.IsNullOrWhiteSpace instead, but Trim keeps the existing comparison style, and Text on a text box is probably never null, so Trim is enough. Tabs and newlines are trimmed too. A test should check that spaces alone set the error colour and message, that an empty field still does, and that a name with leading spaces clears the error.